The stat card markup (title, coloured icon box, big value with its indicator beside it, and the caption underneath) is built by hand inside this view's BuildStatCard. New screens such as the students list and the grades view need exactly the same cards. Copying that layout code into each view means every tweak to spacing, fonts or icon placement has to be repeated and kept in sync by hand. The card should be built in one shared place, so that every screen's metric cards look and behave the same, with no visible change to this view.

Right now BuildStatCard in this view does all of the construction itself. It creates the RoundedPanel with its surface, border and hover colours. It places the title at 14,12 and calls Theme.FitCardTitle with 68. It builds a 32×32 icon box and re-anchors it 46 px from the right edge on every Resize, because the card's width is not final at construction. It adds a FlowLayoutPanel holding the bold 18pt value label and the delta label, and puts the subtitle at 14,84, brought to front and fitted with FitCardSubtitle and 28. Along the way it captures the value and delta labels and appends them to _stats, which UpdateStats indexes by position.

The new AlumnosView and NotasView screens need the same card. NotasView already has its own BuildStatCard wrapper that pushes into its own _stats. So the layout belongs in UiFactory next to the other shared builders. I'm moving the body there as StatCard, unchanged.

The factory can't know about each view's _stats list, so it has to give back the two labels the caller updates later. I could return a tuple or a small record. Out parameters keep the RoundedPanel as the return type, and the call sites stay one line. Each view keeps its thin BuildStatCard wrapper, so the order comment about _stats positions stays where the ordering actually matters. Here that order is 0 average, 1 classes, 2 high, 3 at risk. Passing the list into the factory would tie UiFactory to view state, which I'd rather avoid.

The Resize handler that re-anchors the icon has to move along with the card, since the card is still laid out later by its parent. The views also share the CardRow helper for equal-width rows.

A test, or at least a visual check, should confirm three things. This view's cards render as before. The icon still tracks the right edge after a resize. UpdateStats still writes the value and delta text into the right card by index.